The charm code has redundant casts, such as wrapping NetworkAvatar in ((Component)...) just to reach transform or gameObject. They make the barrier effect setup in Charm_BrokenSapphire hard to read. The wanted outcome is a cleaner version with exactly the same behaviour. This matches the tidy-up being done in the other charm and spawner classes.

When newValue is true, Charm_BrokenSapphire spawns evasionBarrierFx. It does this at the avatar's position, offset by -0.001 on y, and owned by the avatar's gameObject. It then parents the effect to the avatar's transform and sets the body Y position from half of TopdownActor.size.y. Each access to the avatar's transform or gameObject goes through an explicit ((Component)NetworkAvatar) cast. That cast is probably redundant, since NetworkAvatar likely already derives from Component and exposes transform and gameObject directly. The other charms are dropping the same pattern around bucketObject and crownObject, and the spawner code is dropping similar casts.

I plan to drop the casts and call NetworkAvatar.transform and NetworkAvatar.gameObject directly. Everything else stays untouched: the offset, the parenting and the SetBodyYPos call. Before relying on this, I still need to check that NetworkAvatar's type does not hide or shadow transform or gameObject with members of its own. If it did, removing the cast would change which member gets called. A test should confirm that the barrier still spawns under the avatar with the same position and parent.